The main window's code refers to the same few objects under short, meaningless names such as bjk, bjx, bjg, bjh and nkg. Several of them have extra aliases, like bjd, bjn and bjb for the library, or bjr, bjy and bjj for the song adapter, and comments are needed just to say what each one means. This makes the filter, transfer, export and editor code hard to follow and easy to get wrong. Each object should have one descriptive name used consistently across the window's partial files. Behaviour must stay exactly the same.

Today the window's partial files reach the same few objects through several names. libraryManager.Ldm is exposed as bjb, bjd and bjn. The lazily built SongDataAdapter is bjk, with bjr, bjy and bjj as pure aliases of it. filterManager is also bjg, dialogFiles is also bjt, songHexagonalDataList is also bll, and SongOverview lives in bjo. The filter state object is bjx, and the refresh step is nkg, which just calls RefreshEditors. Comments such as "the library the filter's songs are transferred into (bjd)" show that the names carry no meaning on their own.

I could keep the aliases and improve the comments, or rename only the aliases. Either way each object would still have more than one name, and readers would still have to check that two names point at the same thing. I'd rather collapse each object to a single descriptive member: libraryData, songDataAdapter, filterState, filterManager, filterSongData, songOverview, dialogFiles and RefreshFilteredLists. Then I delete the alias properties outright instead of leaving forwarding members behind. The existing descriptive names such as filterManager, dialogFiles and songHexagonalDataList become the only names for those objects.

This has to be a pure rename, so I need to keep the details that matter. The songDataAdapter getter still builds the adapter on first use and sets filterState.Data then. OnNoFiltersActive still gives filterSongData a new List copy rather than the adapter's own list. OnFilterFinish still sets the filtered data before DisplayDBData and then refreshes. The transfer dialog still passes the adapter, the filter state and this, with its button disabled. The export still uses the displayed songs. selectedSongOverview keeps forwarding to the renamed overview. Every partial file that touches these members has to move together, including the row collection bkr, which becomes libraryRows, and the later uses of bdd. The declaration of bjx probably sits in another partial file and needs the same rename. I still need to search for remaining uses of any old name.

Mostly the compiler confirms this work. A test is still worth having for the subtle parts. It should check that filterSongData receives a distinct copy of the data, that the first access to the adapter assigns filterState.Data, and that after OnFilterFinish the displayed data equals the filtered list passed in.